Several legacy role names that callers still check against map to the wrong roles. Organization administration, templates, the knowledge base and the SU manager checks admit people who should not get in and turn away those who should. Each name should admit exactly the roles that the pages it guards are meant for. Settings managers should also be able to manage ticket templates.

The alias members of GlobalRoles each stand for a fixed role or set of roles. Some of them now point at the wrong ones. OrganizationAdministrators equals ContactManager, but the users page it opens is for administrators and settings managers. TemplateAdministrators equals SectionAdmin, although object templates belong to the asset administrators. KBAdministrator equals SectionAdmin and SU_MANAGER equals TeamManager, where both should be SettingsManager. I could patch each calling check to name the right roles. But callers ask with these alias names, so fixing the values here corrects every such check at once. I'll also extend the doc comment to say the aliases follow the roles of the pages they open.

The ticket-template admin check in the person model names its roles directly instead of through an alias. It needs SettingsManager added next to Administrator and SectionAdmin. Changing these values narrows access as well as widening it: contact managers and section admins lose rights they have today, so every caller of these names still needs a look. Tests should assert which roles each alias admits and which it now refuses.